Storage3DParseU declares the IStorageOut and IisComunicable interfaces, but its OnDataChanged and SendMessage events are not tied to them. So a caller that holds the object through one of those interfaces cannot subscribe to its data-change or message notifications. Those events should reach interface callers.

Storage3DParseU states that it implements IStorageOut and IisComunicable. Its OnDataChanged and SendMessage events use the delegate types those interfaces declare, IStorageOut.OnDataChangedEventHandler and IisComunicable.SendMessageEventHandler. But neither event carries an Implements clause. VB does not match interface members by name, so the interface events are probably left unimplemented. So the class fails to compile, because VB reports every interface member left unimplemented as an error. The same gap appears in Storage3DParseB, Storage2DBodeU and GraphOfVisor2D, and they get the same fix.

The simplest fix is to add Implements IisComunicable.SendMessage and Implements IStorageOut.OnDataChanged to the existing public events. I could instead write separate private events with custom forwarding, but that would duplicate the events and the places that raise them. Keeping one public event means existing WithEvents/Handles users still work. A test should cast a Storage3DParseU to IStorageOut and to IisComunicable, attach handlers, trigger a data change and a message, and check that each handler fires once.